The moving-average routine in the Azure Monitor code keeps its running sum of sample values in a local called `category`. That name is misleading: the variable holds a numeric total that becomes an average. It should carry a name that says what it holds, with no change in behaviour.

The routine slides a window over `c`. For each start `j` it adds `number` entries' `Value` into an accumulator and adds each tick count divided by `number` into `dt`. It then divides the accumulator by `number` and builds a `PerformanceInfo` from the two results. The accumulator is called `category`, which suggests a label or grouping rather than a summed double. That makes the averaging harder to read. Renaming it `value` matches the `Value` property it feeds, so the intent is plain.

This is only a rename. The loop bounds, the `c.Count - nmb` limit, the per-element tick division and its comment all stay as they are. The variable is local, so nothing outside the method refers to it. Existing tests of the averaging output should keep passing unchanged. A test that pins the averaged values and times for a small series would confirm nothing shifted.